The clone skill script carries misspelled and cryptic member names: the callback fields are called skillCaback and useIngCallBack, the charge ceiling is maxENERGIA, and the flag that says whether the charge bar is climbing or falling is isTrue. These names make the charge-and-release logic hard to read and invite mistakes whenever someone touches it. The same skillCaback typo appears in the speed-up skill. I want the fields and the init parameters in both skill scripts renamed to clear, correctly spelled English. Behaviour must stay exactly as it is: same values, same callbacks, same timing.

Skill_Clone oscillates splitValue while the mouse is held. In useSkill, a flag named isTrue is cleared once splitValue reaches maxENERGIA (0.9) and set again once it drops to 0.1 or below. While the flag is set the value rises by Time.deltaTime * 1.5, and otherwise it falls by the same rate. Each frame, useIngCallBack receives the clamped ratio (maxENERGIA - splitValue) / maxENERGIA, or 1 if the skill can't be used. On mouse up, skillCaback gets the final splitValue if the skill can be used. The logic is fine, but "isTrue" says nothing about direction, "Caback" is a typo, "useIng" is awkward, and "ENERGIA" is neither English nor consistent in case.

I'm going with a pure rename and leaving the structure alone. The flag becomes isRising, the ceiling becomes maxEnergy, and the two callbacks become skillCallBack and usingCallBack. I also rename the init parameters so that init keeps the self-assigning this.x = x form. I won't turn the direction flag into a sign multiplier, and I won't make the ceiling a constant. Either would mix a behavioural risk into what should be a mechanical change. The Unity side matters here. These fields are private and not serialized, so renaming them can't drop inspector data. The string-keyed calls, such as StopCoroutine("useSkill"), refer to method names, which stay the same.

For consistency I rename skillCaback to skillCallBack in Skill_SpeedUp as well. Its init parameter skill_callBack keeps its name. Callers of either init pass arguments by position, so they probably need no edits, but any named-argument call sites would still need a look. A test should hold the mouse down long enough for the value to reverse at 0.9 and climb again from 0.1. It should then check that the usingCallBack values and the final skillCallBack value match what the old code produced.